The settings code is hard to follow because its names say nothing about what they control. The settings dialog's check boxes and the matching accessors on AppSettings use placeholder names like "tool option", "first option" and "second option", and the projects-folder lookup is called LastText. Each of these actually deals with a specific stored setting: hiding build screens, hiding the beta warning, enabling the registry, and the folder whose projects are listed. Please rename them so the names match those settings, with no change to what the dialog shows, stores or does.

Today the settings form reads and writes three check boxes through AppSettings. toolOptionCheckBox is backed by GetToolOptionEnabled and SetToolOptionEnabled, which wrap Settings.Default.HideBuildScreens. firstOptionCheckBox is backed by GetFirstOptionDisabled and SetFirstOptionDisabled, which wrap HideBetaWarning. The form shows the inverse of that flag on load and inverts it again in OnOkClick. secondOptionCheckBox is backed by GetSecondOptionEnabled and SetSecondOptionEnabled, which wrap RegistryEnabled. Separately, LastText returns the custom path when one is in use, otherwise the parent of the most recent project, otherwise an empty string. None of these names tells a reader which setting is involved.

I will name each piece after the setting it touches. The accessors become GetHideBuildScreens and SetHideBuildScreens, GetHideBetaWarning and SetHideBetaWarning, and SetRegistryEnabled. The check box fields become hideBuildScreensCheckBox, showBetaWarningCheckBox and registryEnabledCheckBox. LastText becomes GetProjectsFolder. For the beta warning I name the box for what it shows, which is "show", and keep the stored flag as "hide". That way the existing inversion on load and on save reads as intended rather than as a puzzle, and the comments explaining it still hold. I could rename the box to hide and drop the inversion, but that would change what the user sees when the box is ticked, and this work should not change behaviour.

AppSettings already has IsRegistryEnabled reading the same RegistryEnabled property as GetSecondOptionEnabled. The settings test already asserts through IsRegistryEnabled. So I will delete the duplicate getter instead of renaming it, and have the form load from IsRegistryEnabled. The setter has no twin, so it only needs a rename.

Inside the form, everything apart from the identifiers stays as it is. Locations, sizes, tab indexes, the StringTable ids for Name, Text and tooltips, the order in which controls are added to the tab pages, the order of setters before the single Save, and the validation after the texts are filled all remain. The Name values come from the string table and I leave them alone. The tests look controls up by strings such as "showBetaWarningCheckBox", so the test helper probably resolves the field name rather than the control's Name property. I should confirm that before relying on it, because otherwise the renamed lookups in the tests would fail.

Other code has to follow. RecentProjectsPanel calls LastText in RefreshFileList and in the double-click handler, and two of its comments name LastText; both the calls and the comments need updating. The error trace in AppSettings that reports which folder failed also calls it. The project and registry editor tests call SetSecondOptionEnabled to turn the registry on. The start-screen tests use the old field names, the old accessor names, and a test method named LastTextCases, which should become ProjectsFolderCases. I will search the project for any remaining uses of the old names.

The tests should pin down that the renames changed no behaviour. The projects-folder test should still give an empty string with nothing set, then the parent of the first recent location, then the custom path once custom mode is on. The settings round-trip test should load with the beta warning hidden and see the show box unchecked. It should then tick the show box, tick hide build screens, untick registry, and press OK. Afterwards HideBetaWarning should be false, HideBuildScreens true, and IsRegistryEnabled false, which confirms that the inversion survives in both directions.